The player's main audio restarts on every frame instead of playing once, so it never plays properly. The spoken laser sequence also misbehaves after a laser has finished: it should start over cleanly, and a phrase heard out of order should not cancel a shot already pending.

Right now `PlayerMovemement.Update` calls `audioSourceMain.Play()` unconditionally, before the `CanMove` check, so the clip restarts every frame. I'll guard it with `isPlaying` so it starts once and then runs on. The movement test that holds "Vertical" for 0.5 seconds should then also assert that `audioSourceMain.playCount` is exactly 1. That pins the restart bug without depending on clip length. While in that class, I'll fix the constraint setup: each assignment to `rb.constraints` overwrites the previous one, so only Z rotation stays frozen. The X and Z flags need to be OR-ed onto the Y one.

For the voice laser, I'll extend the existing test past the point where Level2 appears. After 2 more seconds, once that laser is done, hearing "Il signore e con te" alone must show neither Ray nor Aura. So a finished laser must not leave the sequence half-advanced. Next, "Ave Maria" followed by "Il signore e con te" should still fire after about 2.1 seconds and end with Level1 shown and Level2 not. The level expectation depends on how the laser code counts levels, and that logic still needs a look.